Hosts that subscribe to the chart's ChartMouseClick and ChartMouseDoubleClick events are apparently never notified, so clicks on a series and double-clicks go unreported. Setting ChartXML should also plot the configured data when the host supplies a way to load it, as the speed-plot screens expect.

Today the click handler only runs its hit-test and selection logic when `o` is non-null, and it invokes `o`. The double-click handler does the same with `q`. These names are unclear. Whatever `o` and `q` are bound to still needs a look, but a host that attaches to ChartMouseClick probably never reaches them. I will test and raise the public events directly. The flow stays the same: the Y-axis selection logic is still guarded by a subscriber being present, and the click notification still fires only when `ht.Series` is non-null. If `o` and `q` turn out to be dead after this, I should remove them.

ChartXML is a plain public field, so assigning it does nothing by itself. I will turn it into a property backed by `_chartXML` whose setter calls LoadChartXml. That method returns early unless a data loader is set. This matters because existing callers assign ChartXML and then call CreateByXML themselves, and they should see no change. Their assignments still compile as before, though field-to-property breaks binary compatibility and any ref/out use, so other callers need a check.

Tests should pin down three things. A click on a series reaches a ChartMouseClick subscriber, and a click elsewhere does not. A double-click reaches a ChartMouseDoubleClick subscriber. Setting ChartXML without a loader only stores the XML.